The strongly typed resource accessor class is named Resources2. That is an unclear name and does not match the "landeria.Resources.Resources" resource it wraps. It should be called Resources, so callers use the conventional name and the class lines up with its resource file.

Right now the generated-style wrapper is declared as the internal sealed class Resources2. Its lazy ResourceManager getter checks whether resourceMan is null. If it is, the getter builds a manager for "landeria.Resources.Resources" from typeof(Resources2).Assembly, stores it in a local, then assigns that to the field. The name Resources2 is odd and does not match the resource base name. I want to rename the class to Resources and update the typeof reference to match. While I'm there, I'll fold the temporary into a direct assignment, since the local does nothing here.

The manifest name string stays exactly as it is, so the lookup behaviour should not change. The assembly is found through the class's own type either way. Every caller that refers to Resources2 has to be updated. I also still need to check that no other type called Resources in the same namespace collides with the new name. A test should confirm that the ResourceManager resolves and returns a known string.